In the chat view's message markup, the local holding the suffix shown after an error message's time is called `soFar`. It actually holds the "   didn't answer" text, so the name misleads anyone reading the header code. The name should say what the variable contains, and the rendered output must stay exactly as it is. Where the referee panel has similarly misleading names and comments, they should be cleared up too.

In the message-rendering code, `soFar` is set to "   didn't answer" when the message kind is `MessageKind.Error` and to an empty string otherwise. It is then interpolated after the `h:mm tt` time inside the header's span. The comment just above it already says the text follows the time, as in "3:05 PM   didn't answer". `soFar` reads like a leftover from some streaming or partial-text idea, and that sends the next reader looking for the wrong thing. I'm renaming it to `didntAnswer`, which matches both the comment and the value. The only changes are the declaration and its single use in the header interpolation. The HTML stays identical, including the leading spaces.

The referee panel has the same problem. In its `Html` method, `fromGuest` holds the steps HTML whether or not a guest is given, so `stepsHtml` is the honest name. The comment there says "Verdict colour", but the code passes `MessageKind.Agent` to `_p.For`, so the comment should say it is the palette's colour for that AI. Behaviour doesn't change, so no new test is needed. Existing tests or snapshots of error-message headers and the referee HTML should still pass unchanged.